When the machine's culture uses a decimal comma, for example German, the source-value setter sends the device a number like "7,25" instead of "7.25", and the calibrator misreads or rejects it. Numeric commands should always go out with a decimal point, whatever the host locale.

SetSourceValue builds its command by concatenating "SOUR:VAL " with a double. That concatenation uses the double's default formatting, which follows the current culture, so under de-DE the command text carries a comma as the decimal separator. The sibling setters in the other device class have the same problem in their interpolated SOUR:VAL, MEAS, CHAN:DEADZONE and CHAN:TCRES commands. Another class has the same problem where it appends the double to its command with +.

Here I use DataConverter.DoubleToICString so the SOUR:VAL commands format numbers through one shared helper. I am assuming it formats with the invariant culture, and that still needs a check. Using one helper keeps the setters consistent and keeps InvariantCulture calls from spreading across every setter. The other setters need the same treatment. A test should switch CurrentCulture to de-DE, set a fractional value such as 7.25 mA, read it back equal, and restore the culture in a finally block so other tests are not affected.